When a fixture gets mapped through the visibility checkbox on its row on the LED mapping page, it does not count as LED-mapped. With "hide LED-mapped fixtures" switched on, its fader panel stays in the fixture layout. Mapping from the row box should mark the fixture as mapped, so the panel goes away, and turning the switch off should bring it back.

In the view model, OnProjectionChanged bumps PixelStoreVersion. For any change that is not selection-only, it refreshes the cards, runs the licence prompt check and triggers the GL scene update. It never updates the fixtures' LED-mapped flags. The row's "Led.Fixture.Visible" box maps a fixture by changing the projection, so nothing stamps that fixture as mapped. HideLedMappedFixtures then still sees it as unmapped and keeps its FixturePresenter in FixtureLayoutService.Rows. I will call StampMappedFlags inside the non-selection branch. Every real mapping change then re-stamps the flags, whichever control caused it. That is better than wiring the stamp into the checkbox command alone. Selection-only changes should still skip it so selection stays cheap, and I'll update the comment to say so.

The test adds a strip in edit mode and turns on HideLedMappedFixtures. It first confirms the first fixture's panel is still there, since that fixture is not yet mapped. It then executes the row box's command with its parameter and waits until the panel disappears. Finally it turns the switch off and checks the panel comes back, so the switch really drives visibility and the panel is not simply lost.